In the XuanJi exchange shop, if the server sends a new goods list after a purchase, the redeem buttons and the confirm dialog end up buying whatever now sits at that index in the new list. The player sees one item and gets another. A button should always buy the item shown on it, until the shop display is rebuilt.

Today, when the shop is filled, each redeem button's name is set to its row index. Both redeenBtnOnClick and ConfirmBuyItem parse that index and read it from XuanJiWindowManager.GetInstance().xuanJiShopData. That list belongs to the manager and is probably replaced whenever the server pushes a shop update. The shop itself is not redrawn, because the fill method returns early once refreshShop is true. After the first buy, the server sends a list with 小回灵丹 where 小还丹 was, and clicking row 0 again sends a buy for the new item.

I will keep a copy of the list the table was built from, shownShopItems, made in the same place the rows are created. Both handlers will index into that copy. Rebuilding the table on every server push would also keep the two in step, but that goes against the refreshShop guard. It would also change things under the player's cursor while the confirm dialog is open. Because the copy is taken at build time, its indices always match the button names.

The test plays two purchases around a server list change. It asserts that 69151 is sent twice for item 16000 (3E 80) and never for 16001 (3E 81). It needs Regex to count matches.